The menu scenes the host builds do not nest their widgets the way the game's scenes do, so screens behave wrongly under test. The rules' completed button appears on every page, not only on its own panel. Settings has only an account tab, with no general tab and no account page holding its widgets, and the offline preloading scene lacks the settings' options and mapper. Chest cells, the chest info notification, the leaderboard's tab prefab and the coins confirmation are also incomplete. Both scenes should match the real hierarchy so that scripted runs exercise real behaviour.

Today the scene builder wires each menu's serialized fields but mostly leaves the referenced widgets wherever they were first created, under the menu itself. The one place that already nests things is the chest-opened menu, where a local loop moves four parts under rootPanel. Everywhere else the hierarchy is flat. Any script that hides a panel to hide its contents therefore has no effect. The rules menu is the clearest case: the completed button stays visible while the content pages are still being read. The scripted paths also name widgets as rulesMenu/nextButton, which is not where the game keeps them.

I want one small helper, Under, that takes a parent, an owner component and field names, and reparents each referenced widget with worldPositionStays false. Then I can replace the chest-opened loop and apply the same idea to the rules menu's contentPanel and completedPanel, to each chest cell's content object, and to the settings' account page. A generic "fix hierarchy after the fact" pass would hide which widgets belong where. Spelling out the field names per menu reads like the scene does. For the chest cells I take the three cells plus freeCell, since the free one has the same layout. Each gets an elementsChestStatuses entry so that its timer shows while the status is Opening.

The settings menu needs real tabs. The initialTab reference becomes the general tab, renamed generalTab. The accountTab gets an "account" child as its content, and the account widgets move under it. SettingsOptions and Mapper should run inside RouterMenus rather than only for the main menu scene, because the preloading scene builds its router through the same method. The build of the main scene must then stop calling them separately. In the same spirit, initialTab assignments go through Set rather than direct field writes, to match how the other serialized fields are set. Tabs should no longer get a Button bolted on here. That probably belongs to the tab setup the builds now run, but it still needs a look that every tab stays clickable. The scripted paths should click shopMenu/TabHat directly.

The smaller gaps follow. The chest info notification needs chestShopInfos built from the shop items in the TabChest category. Each item's name is parsed as a ChestType, which throws if a chest item name is ever not an enum member. I accept that, since a mismatch should fail loudly. The leaderboard's tabPrefab moves beside the chest final cell prefab, under the same parent, and gets its Toggle assigned. Each coins category menu's confirmation starts inactive, like the shop's purchase confirmation.

Edge cases: Under assumes every named field resolves to a component. A typo there surfaces as a failure in Get, which is what I want. Reparenting with false keeps local layout values. Moving the account widgets out of the settings root may change the paths other scripts use, so any scripted step touching them needs checking.

Tests should pin the rules flow under the new paths, contentPanel/nextButton and completedPanel/completedButton. They should assert that completedButton does not appear in the screen dump taken before the last page. The shop script should open TabChest, buy a chest and see the chest info's price text come up as "20" before closing it. The hub check can also confirm the season panel's title text.